The schedule ribbon's wait list quietly tolerates a missing appointment-request collection. If the shared wait-list table was never set up, the list just looks empty and removals do nothing, which hides the setup fault. These paths should treat the collection as required and fail visibly.

Today `LoadWaitList` clears `AdmittedPatients`. It then returns early when `Keys.AppointmentRequestWaitListTables.AllAppointmentRequests` is null. The removal path uses a null-conditional `Remove` on that same collection. The effect is that an uninitialized table looks exactly like an empty wait list. On removal, the request also leaves `AdmittedPatients` while nothing happens to the backing store, so the view and its source can drift apart without any signal. I would rather these two spots rely on the collection existing and dereference it directly, so a setup mistake surfaces at once.

I could lazily create an empty collection here instead. That would invent state this view model doesn't own and still mask the real fault, so I'm not doing it. I still need to check where `AppointmentRequestWaitListTables` is filled in. It is probably set before `LoadWaitList` can run, but I should confirm that no startup path reaches these methods earlier. An empty but non-null collection keeps working: the loop adds nothing.

Tests should pin down three things:
- Loading mirrors every request in the backing collection.
- Removing a request takes it out of both `AdmittedPatients` and `AllAppointmentRequests`, and clears `SelectedAppointmentRequest` when it was selected.
- A null collection now raises an exception instead of yielding an empty list.